The workbench window hardcodes the product name "熊猫插件" as a literal, once in the form's title bar and again in the header caption. These can drift from the name the rest of the program uses, so both should come from the single shared product name. The header also has a flow panel of action buttons held in a variable named base64, which says nothing about its contents and confuses anyone reading the layout code. Give it a name that reflects what it holds. Nothing visible should change.

BuildLayout sets the form's Text to the literal "熊猫插件" and then builds the header title with Caption("熊猫插件"). That is two copies of the product name. If the name changes in one place, the window title and the header quietly stop matching it. Program.ProductName is the name the project exposes, so I use it in both spots. I should check that it holds exactly the same string today, so the title bar and header look the same as before.

The header's right column is a right-to-left flow panel. It holds the 载入示例, 打开图片 and 图片加解密 buttons, the image and view tool groups, and the 置顶 pin checkbox, and its variable is called base64. Nothing about it relates to Base64, and the name is misleading next to code that deals with images. I rename it headerTools everywhere it is used: setting FlowDirection, each Controls.Add including the pin, and the final header.Controls.Add at column 1, row 0. I keep the order of the additions, because with RightToLeft the first button added sits at the far right and the pin ends up leftmost, as the existing comment says. I leave that comment as it is.

This is part of a wider pass over WorkbenchForm's partial files that renames unclear locals. Examples are colorSearch to backgroundColor, login to displayed, and the tuple parts from CaptureCursorShape to hotspot and desktopPoint. None of it should change behaviour. There is little to test beyond checking that the window title and header caption match ProductName and that the header controls still appear in the same left-to-right order.